When a medal is dragged from the list and released somewhere other than a wear slot, the dragged medal stays pending. A later, unrelated drop or tap on a wear slot can then wear that stale medal by mistake. Any abandoned list drag should be forgotten as soon as the player starts a fresh interaction with a wear slot.

When a list drag finishes, the code copies DragListMedal into DragPreListMedal and zeroes DragListMedal. The intent is that RealWearMouseUp, running later in the same paint, sends it as a wear request for the slot under the finger. If the release lands off every slot, nothing clears DragPreListMedal, and the comment says so outright: it stays parked until the next drop. OnWearMouseDown already resets DragWearPreMedal and DragWearPreMedalPosition, but it leaves the list value alone. So the next press-and-release on a wear slot probably picks up the old medal and wears it.

I'll also zero DragPreListMedal in OnWearMouseDown. A press on a wear slot marks a new gesture, and it sits beside the resets that are already there. A real list drop onto a slot should still work, because the park and the consuming mouse-up happen within one paint with no wear press in between. That ordering is worth confirming. I'll update the comment to match. A test should drag a medal from the list, release it off-slot, then tap a wear slot and check that no wear request goes out. A normal list-to-slot drop should still wear the medal.